The self-damage check in this verb's shot override keeps the base result in a variable named `canShot`. That name reads as "is allowed to shoot" when the value really means "a shot was actually fired". Rename it so the condition around the damage reads clearly. Behaviour must not change.

Right now TryCastShot calls base.TryCastShot() and keeps the result in canShot. If it is true, and either checkGene is off or the caster lacks a loong gene, it builds a DamageInfo from VerbProps.damageDef and damageAmount. The caster is the instigator and EquipmentSource.def is the weapon, and that damage is applied to CasterPawn. The method then returns the same boolean. The only problem is the name. The value comes back after the attempt, so it means the shot went off, not that one is possible, and the comment above already says damage follows a successful shot. I am renaming it to shotFired in all three places.

I am leaving the gene condition alone. It could be reduced to !checkGene || !HasLoongGene, but that is a separate cleanup and I want this change to stay purely cosmetic. Existing behaviour should pin it down: the caster takes damage only after a fired shot, and a caster with a loong gene is exempt when checkGene is set.